After a function returns through a register-based jump, the Thumb/ARM state in CPSR is set from bit 0 of the link register. It should come from the actual jump target. Otherwise an odd target address can resume in the wrong instruction state.

At both return points, `l_ret_02024610` and `l_ret_02024648`, the code writes bit 5 of CPSR from bit 0 of `ctx.R14`. The comment says the Thumb bit follows bit 0 of the return address. The address actually used for the branch, though, is `b_v`, which goes to `Recomp.IndirectJump(ctx, b_v)`. R14 can hold a different value from `b_v`, for example a link value set up for the call. When the two differ in bit 0, the resumed state is wrong.

The fix is to take bit 0 of `b_v`, the same value passed to the indirect jump, and leave the rest of the CPSR write and the 0xFF mask unchanged. The same `ctx.R14` pattern appears at the end of many other generated functions. Each one needs its own local jump-target variable, so every site has to be fixed separately. A test should use a target whose bit 0 differs from R14's and check that CPSR bit 5 matches the target.